Arcs drawn by the two arc-drawing routines come out wrong when the end angle is numerically smaller than the start angle, for example when an arc crosses the zero-angle direction. They should sweep forward from start to end and produce the intended short segment, not a wrong or reversed path.

Both arc routines convert the centre with WorldToVector3 and add 2π to any negative startAng or endAng, then step `ang` from startAng over `steps + 1` points. That normalisation only moves each angle into a non-negative range on its own. If the arc wraps past zero, say a start near 350° and an end near 10°, then after normalisation endAng is still below startAng. The interpolation then runs backwards and traces almost the whole circle the other way.

My fix is one more step in both routines: after the existing adjustments, if endAng is less than startAng, add 2π to endAng, so the sweep always runs forward. I am not changing the step logic itself or reordering the angles, because swapping them would reverse the drawing direction. When the two angles are equal, the sweep still has zero length, because the condition is strict. Tests should cover a wrapping arc, a normal increasing arc (which should be unchanged), and equal angles.